Almost every place that removes a tile from the board uses the plain destroy effect, yet every call to the board's tile-destroying methods must still spell out that effect type. The new gameplay code for the board adds many more such calls. Callers should be able to leave the effect type out when they want the ordinary destroy effect.

Today DestroyTileObject, the public DestroyTile(Tile, DESTROYED_EFFECT_TYPE) and the private area overload DestroyTile(startX, startY, size, ignoredTile, type) all take a required DESTROYED_EFFECT_TYPE. The new BoardManager partial code (obstacle breaking, dynamite blasts, waves) still passes DESTROYED_EFFECT_TYPE.DESTROY explicitly and compiles with or without a default. A default is still more natural here than a second set of overloads, since C# optional parameters keep one body per method and existing callers stay valid. TileBase.SetGrid(Vector2, bool) gets the same treatment, with updatePosition defaulting to true.

I need to check overload resolution. The single-tile and area forms of DestroyTile have different arity and parameter types, so a default on the trailing parameter cannot make a call ambiguous. Each default must be the same DESTROY value so that an omitted argument always means the same thing. A test only needs to confirm that DestroyTile(tile) gives the same result as passing DESTROY explicitly.